The ghost possession coroutine in GhostEffect and its helpers are cluttered with noise that makes the code harder to read. There are explicit casts that appear redundant, a loop variable reset after the loop that nothing seems to use, and temporaries that exist only to be returned on the next line. I want this tidied so the movement and rotation logic reads plainly. Behaviour must stay exactly the same: the same path, the same heading, the same end position, and the same timing before the target is marked possessed.

The coroutine moves ghostObj along the curve. Each frame it eases t with MathUtils.EaseOutSine, places the object at curve.GetPointFromPercentage, and sets its Z rotation from GetZRotFromDirection applied to curve.GetDirection. It then advances t by Time.deltaTime / (float)duration. After the loop it sets t = 1 and p = 1 and snaps the object to the final point and heading. GetZRotFromDirection stores its degree result in res before returning it. GetPossibleMinMaxPos builds a result array only to return it.

None of this is wrong, only noisy. The (Vector2) cast on GetDirection's result is probably redundant. If GetDirection returns a Vector3, Unity converts it to Vector2 implicitly, and the helper only reads x and y. I should confirm the parameter is Vector2 and that no overload picks up a Vector3 differently. The (float) cast on duration should be redundant if duration is already a float, which I still need to check. If it were an int, dropping the cast would still keep float division, because Time.deltaTime is a float. The t = 1 after the loop looks dead, since only p is read afterward. I should confirm that nothing later in the method reads t.

I'll inline the temporaries as direct returns and keep the explanatory comments, since they describe the timing and the final snap. A quick play-mode check should confirm that the ghost still follows the same path and that its rotation matches the curve direction. It should also end exactly at the curve's end point with the final heading before the possessed state and listeners run. GetZRotFromDirection should still return 90 for direction (0,1).